The integration hub page and its section enum carry the unclear name "Ixverention", both in the class names and in the namespace. In the code, the feature is an integration hub for API keys, webhooks, the delivery log and the developer guide. The page-level types should use the plain "Integration" naming so the code reads clearly and is easier to find. The menu entries must keep opening the same tabs.

The page factory maps the four form keys IntKeysForm, IntHooksForm, IntLogForm and IntGuideForm to the hub page. Each one builds the page from Ixverentions.IxverentionHubPage with the matching IxverentionHubSection value: ApiKeys, Webhooks, DeliveryHistory or Examples. The page class and enum move to the Work_Hub.Integrations namespace as IntegrationHubPage and IntegrationHubSection. That breaks these call sites, so they need to point at the new names. The comment that names the consolidated page class should change to match. The enum members keep their order, and the constructor indexes its Sections table by the enum's integer value, so each form key still opens the same tab.

I am only renaming the page-level types. IxverentionHubService and the add-on key "ixverention_hub" stay as they are, because the service and the add-on identifier may be tied to server-side or stored values. I still need to search the project for any other references to the old namespace or type names. A good test opens each of the four form keys and checks that the right section is shown.